Several edge cases in the preferences code have no tests, so a regression in any of them would go unnoticed. Saving an equation whose logger type has no resolution entry should write nothing and report failure. A graph template saved while the decimal separator is a comma, as under German settings, should reload with the same font sizes. An empty string in a legacy file should read as empty, with the next field still read correctly. Opening the template input form with no templates should not fail. Please add tests that pin down each of these.

The existing equation test already covers update and delete around a record read back by GUID. What it does not check is a logger type with no resolution entry. I expect `Prefs.UpdateEquation` to refuse that record and return false, not write a half-formed row. The simplest check sets `EqnLoggerType` to -1 on the record I already have and asserts false. I then restore it to 0 before the existing delete so cleanup still works.

Culture handling is the risk I care most about. If template values such as a font size of 9.75 are turned into text with the current culture, a de-DE thread writes "9,75". An invariant reader would then probably fail or misread it. I want a test that switches `Thread.CurrentThread.CurrentCulture` to de-DE only around `SaveOrUpdateOlympiaTemplate` and restores it before loading, so the round trip crosses cultures. It should then assert that `GetFontMainTitle().Size` is 9.75F. The culture reset and `DeleteTemplate` both belong in a finally block, so a failure leaves neither a German thread nor a stray template behind. `GetNextTemplateNumber` supplies a free number, so existing templates are not touched. I still need to confirm the needed usings for `CultureInfo`, `Font`, `BinaryReader` and `MemoryStream`.

For the legacy reader, an empty string is only its null terminator. The edge case is that `ReadStringFromLegacyFile` must return "" for it and leave the stream at the next field. Feeding the bytes "\0Tag\0" and expecting "" and then "Tag" checks both. Lastly, building an `InputTemplate` from an empty template string should not throw, even though there is no base template to copy. Wrapping it in a using block disposes the form, and the test passes just by getting through construction. Whether the production code already handles all four cases still needs a look once the tests run.